When a VMware VM is restored and one of its VMDK disks cannot be found, the user sees a "VMDK not found" popup, but the VM is still reported and traced as restored successfully. A VM with a missing disk should not be counted as a successful restore, so the results reflect what actually happened.

Today each VM group resets VmwareSplit.Instance.isSplitConsumptionFailed before its VMDK files are restored. When a disk isn't found, the else branch only shows the VMWARE_VMDK_NOT_FOUND message box with the disk name and carries on. The success check later looks only at isSplitConsumptionFailed. Since a missing disk never touches that flag, the VM still gets the "VM Restored Successfully" trace and is added to VmwarerestoreVMSuccess.

One option is to set isSplitConsumptionFailed in the not-found branch. But that flag is shared, and its meaning is split-upload failure, so reusing it would muddle the two causes. Instead I'll declare a local boolean next to the per-group reset, so it starts false for every VM. I'll set it where the popup is shown and add it to the success condition. If several disks are missing, the flag just stays true. I still need to check what the else path of the success check does, to confirm a VM with a missing disk is reported as failed rather than silently dropped. A test should restore a VM with one missing VMDK and confirm it is not in VmwarerestoreVMSuccess. It should also confirm that the next VM in the same run, with all its disks present, is still counted as successful.